In `levelcomplete`, the `OnCollisionEnter` handler names its `Collision` parameter `car`. That value is whatever this object just hit, such as the finish trigger or a crash obstacle, and not the car itself, so the handler reads wrong. Rename the parameter to match what it holds, with no change in behaviour.

`OnCollisionEnter` takes a `Collision` and checks `gameObject.tag` on it. On a "Finish" tag it sets `RCCCarControllerV2.SteeringDraw`, stops time and shows ads. On a "Crash" tag it enables the `Crash` object. The parameter is called `car`, but it describes the other collider, so `car.gameObject.tag == "Finish"` reads as if the car itself were tagged Finish. That invites a wrong mental model when someone edits these branches. I'll rename it to `coll`, which says it is collision data.

This is a purely local rename. Unity binds `OnCollisionEnter` by method name and signature, not by parameter name, so the message still fires. Nothing outside the method can refer to the parameter, so no other file needs to change. I only have to update both uses, in the Finish branch and the Crash branch. There is no logic change to test. A quick check that finishing and crashing still trigger their branches is enough.